Opening a XAML project through the TORTABEX data layer breaks when the project path does not join cleanly with a hard-coded backslash, for example on a system whose separator differs or when the path already ends in a separator. Also, setting IncludeLoggingSystemData or IncludeVariableSystemData is silently ignored unless the value was read first. Both should just work, so that projects open and these settings persist.

The constructor builds the project file path by concatenating ProjectPath, a literal backslash and ProjectName plus ".vw7". That hard-codes the Windows separator. It also doubles the separator if ProjectPath already ends with one. The new XAML tests create their projects under a temp directory with Path.Combine, so the data layer should build the path the same way. Path.Combine uses the system's separator and handles a trailing one. A typical Windows path such as "C:\P" with "Plant" still gives "C:\P\Plant.vw7". I'll reword the comment to say the separator is the system's. I'm keeping ProjectName + ".vw7" as the file name rather than changing how the name is formed.

The two setters write to SettingsFile only when SettingsFile exists and the cached backing field (includeLoggingSystemData, includeVariableSystemData) is already non-null. The cache is probably filled only by the getter, so a caller that sets without reading first gets nothing written and nothing cached. I'll drop the cache check and keep only the SettingsFile null guard. The value then goes to the settings file and the cache is updated either way. A test should set each flag on a fresh instance without reading it first, then check that the settings file holds the value. It should also open a project whose path is built with Path.Combine.